The operand type enumeration is hard to work with because the same operand kind is written several different ways across the project. Internal relays, for example, appear under a prefixed "Enum…Operand" form, a plain "…Operand" form, an "e" prefix and an all-caps form, and counters and timers have "OT_" and "OPERAND_" variants. Readers cannot tell whether two spellings mean the same thing. Each operand kind should have one short, consistently cased name that every caller uses, including the function area settings conversions to the FC6A book. Converted settings must come out exactly as they do today.

In this file, the conversions from an FC5A brick and from an FC4A to an FC6A book handle four operand ranges in the same way: internal relays, shift registers, data registers and counters. For each one, the code loads the old first and last operands into two ushort locals. It passes them by ref to ConvertKeepClearAddress along with an operand type, then widens each end with ConvertAddress16to32. Every operand type is spelled in the long Globals.Enums.EnumOperandTypes.EnumXxxOperand form, such as EnumInternalRelayOperand and EnumCounterOperand. Neighbouring files spell the same concepts as InternalRelayOperand, RELAYS, OPERAND_COUNTER, eInternalRelay or OT_COUNTER.

The problem is only naming. The enumeration has collected several spellings for one idea, probably over time, so anyone reading a switch or comparison has to work out whether the different spellings are really the same value. I am settling on one bare name per kind: InternalRelay, ShiftRegister, DataRegister, Counter, Timer, InputRelay, OutputRelay, SpecialInternalRelay, and CounterCurrent, CounterPreset, TimerCurrent or TimerPreset for the timer and counter sub-kinds. Every call site in the project moves to these names. I am not doing a partial cleanup, and I am not leaving the old names as aliases. If aliases stayed, the confusion would stay too, because nothing would stop new code from using them.

A more ambitious cleanup is possible here. The ConvertKeepClearAddress and ConvertAddress16to32 pairs are repeated nearly line for line four times in each of two methods and could be folded into a helper. I am not doing that now. Keeping this to a rename makes it easy to check that behaviour has not changed. The existing comments explain that ConvertKeepClearAddress must run on the 16-bit values before they are widened, so I am keeping that order exactly as it is.

The main risk is meaning. Shift registers, data registers and counters are widened by passing the internal relay type, not their own types. The comments warn that any change to how ConvertAddress16to32 treats its type argument affects every range in these methods. In this change, each old internal relay spelling except RELAYS becomes InternalRelay wherever it was used. The ConvertKeepClearAddress calls keep their per-kind types. I am not deciding here whether the shared internal relay type is right for the other ranges; that needs its own look.

Other mappings also need care. In another file, RELAYS becomes Relay, not InternalRelay, and I still need to check whether Relay and InternalRelay are truly separate members. Some names, such as eInternalRelayAuto and eSpecialInternalRelaySteadyTime, are not part of this pass and keep their spelling. The switch statements that map operand types to monitor bytes and tag suffixes must keep the same cases grouped together. The counter range used when building function area settings defaults also moves to Counter. If any two old spellings were backed by different numeric values, merging them would silently change behaviour, so I need to check the enum's values before I remove the duplicates.

The compiler will catch any reference I miss once the old members are gone. The real test is behaviour. For an FC5A brick and for an FC4A source, with representative keep and clear ranges for all four operand kinds, the FC6A book fields should hold the same 32-bit first and last values as before the rename. Tests should also cover the monitor type bytes, the "_C" and "_P" tag suffixes, and the timer and counter detection in comment parsing.